The room-list filter test in MenuTests is unreliable. It decides whether a room is shown by searching the whole screen for the room's name. That name can also appear in places that are not the list, such as the search box after typing it in. Hide and show checks should look only at the room's actual row in the list.

Right now the filter test uses `WaitFor(room, 5)` and `Until(() => !GUIRecorder.ScreenText().Contains(room), 5)` to decide whether a room is listed. Both match the room name anywhere on the screen. After `Type("Search:", room)` the name sits in the search field, so the "visible" check can pass with no row at all. After typing `room + "zz"` the field still contains the room name as a substring, so the "hidden" check never passes and the test times out. Other text that echoes the name could cause the same confusion.

I'll add a small helper, `Listed`, that splits `ScreenText()` into lines. It only counts a line that contains the room name followed by column spacing and also a "/", which is probably the players count. All six filter and search assertions will then go through this helper. I'm keeping the existing `WaitFor` helper as it is, because other tests use it for plain text. A test should show that the row disappears under With Password, Dedicated and a non-matching search, and comes back when those are undone.